The PostgreSQL installer does not cope with database objects that were created under an earlier naming scheme. Foreign keys and primary keys created under their old names are not found, and dropping indexes or foreign keys assumes only the current name exists, so a re-run can fail or leave stale objects behind. Primary key creation also uses SQL Server's CLUSTERED/NONCLUSTERED syntax, which PostgreSQL rejects. The primary key existence check compares the wrong column. The installer should detect and remove objects under either name, and it should create primary keys PostgreSQL accepts, so upgrades of existing databases work.

Several PostgreSQL helpers here only know one name per object, `Name`. The index helper's `GetDropObjectSql` emits a plain `DROP INDEX {Schema}.{Name}`, and the routine near the bottom runs `DROP INDEX ... {Name} CASCADE` once the count query returns nonzero. The foreign key helper counts rows in `pg_constraint` where `conname` equals `Name`, and `GetObjectDeleteSql` drops only that constraint. A database built earlier can hold these objects under `OldName`. In that case the count misses them, or the unconditional drop targets a name that does not exist and fails.

The primary key helper has two outright bugs. `ToSql` emits `PRIMARY KEY CLUSTERED` / `NONCLUSTERED`, which is SQL Server syntax and a syntax error in PostgreSQL. `GetObjectCountSql` compares `TABLE_NAME` to the constraint's `Name`, so it is checking the wrong column.

My fix is to make every existence check accept either `OldName` or `Name`, and to make every drop remove both names with `IF EXISTS`. I could look up which name is actually present and drop only that one. Issuing both drops with `IF EXISTS` is simpler, needs no extra round trip, and is harmless when `OldName` equals `Name`: the second statement just does nothing. For the string-returning helpers I join the two statements with a semicolon. That relies on the command executor accepting multi-statement text, which Npgsql normally does, but I still need to check how these strings are executed. In the index drop routine I already call `ExecuteNonQuery` directly, so I issue two separate calls instead.

For the primary key, I drop the clustering keyword from the constraint. When `Clustered` is set, I append `ALTER TABLE {Table} CLUSTER ON {Name}`. PostgreSQL names the backing index of a primary key after the constraint, so that reference resolves. Note that `CLUSTER ON` only marks the index for later `CLUSTER` runs and does not reorder data immediately, which is the nearest PostgreSQL equivalent. When `Clustered` is false, nothing is appended. I also switch the count query to filter on `CONSTRAINT_NAME` for either name. One open question: the primary key count still filters on schema but not on table, so a same-named constraint elsewhere in the schema could match. The foreign key comment already notes a similar looseness.

I also need to confirm whether the index helper's own count SQL considers `OldName`. If it does not, the drop routine is never reached for an old-named index. The callers treating the foreign key count as "exists" should tolerate a count of 2 when both names are present. Tests should check each of these:
- an old-named foreign key is detected and dropped;
- an old-named index is dropped, and dropping twice does not error;
- a clustered primary key creates successfully and is marked clustered;
- a nonclustered one emits no `CLUSTER` clause;
- the primary key count finds the constraint by name under either name.